The microflow action and widget classes are full of explicit casts that do nothing: `this` cast to an interface it already implements, identifiers cast to the interface they already satisfy, lambdas wrapped in a delegate cast, `null` cast to the generic argument's type. `ValidationFeedbackAction` is one of the worst. The noise hides the real logic and makes review harder. I want these classes to read like hand-maintained C#, with only the conversions the compiler needs. Behaviour must not change: same errors reported at the same objects, same copying, same undo and usage tracking.

Right now `ValidationFeedbackAction` converts almost every argument explicitly. Its `Member` getter casts `AttributeId` to `IIdentifier<IAttr>` and `this` to `IHasContext` before calling `IdentifierUtil.Resolve`. `Check` casts `this` to `IDocumentObject` for every `At` call. The scope lookup casts `Container` to `MicroflowObject` and wraps the lambda in `(Predicate<Variable>)`. The constructor casts `this` to `IUndoManagerProvider` and `ITemplateContainer`, and it casts `null` to `AttributeIdentifier` and `AssociationIdentifier`. `CopyProperties` casts the target to `IStorageObject`, and `CollectUsages` casts both arguments.

These are upcasts or conversions the compiler already does implicitly, so they add nothing but clutter. The same pattern appears across the sibling actions and widgets, such as the synchronize and show-message actions, page generation and the master-detail layout widget. I want to clean them in one pass so the style stays consistent.

Dropping a cast is only behaviour-neutral where it was a true identity conversion or upcast. For each one I'll check the following:
- The implicit conversion must exist. `AttributeIdentifier` needs to implement `IIdentifier<IAttr>`, and the class needs to implement `IHasContext`, `ITemplateContainer` and `IUndoManagerProvider`.
- Removing it must not make a call ambiguous or pick a different overload.

The `Container` cast needs the most care. Dropping `(MicroflowObject)` assumes the static type of `Container` here, probably `ActionActivity` from the constructor parameter, exposes `ScopeVariables`. In the synchronize action it needs `FindScopeVariable`. The `null` arguments to `UndoAware<T>` are fine because `T` is fixed by the constructed type. The `Find` lambda converts to `Predicate<Variable>` without help.

Overloads are the real risk. If `At`, `addUsage`, `Resolve`, `MakeCopy` or `UndoAware` have more than one overload that `this` could bind to, a cast may have been choosing one. Without it, the call could become ambiguous, which at least fails to compile, or quietly bind to a more specific overload. I'll look at each target's overload set before removing its cast. I'll also look at the `(object)` boxing dropped from `JsonWriterUtil.WriteProperty` in the master-detail widget: if an `int` overload exists, the written value could change.

I'm deliberately not doing anything else in this pass. Making `ValidationFeedbackAction` generic over its container, or rewriting `Check`, would be larger and riskier. One issue already in the code is that when `ValidationVariableName` isn't in scope, `variable` is null, and both `VariableIsValid` and the CE0138 message dereference it. That needs its own fix with its own test rather than being mixed into a change that is meant to be behaviour-neutral. Similarly, reporting both attribute and association being set is out of scope.

The compiler catches most mistakes here, so a clean build across all touched files is the first requirement. Beyond that, the tests should confirm behaviour is unchanged:
- An empty variable name reports CE0639 at the action and returns early.
- Having neither `AttributeId` nor `AssociationId` set reports CE0091.
- `Member` resolves the attribute when one is set, and otherwise the association.
- Converting to a `ShowMessageAction` copies the feedback template into the new action.
- A new instance starts with an empty variable name and null identifiers, and undo works on those fields.
- `CollectUsages` reports both identifiers with the labels "Attribute" and "Association".